The card systems compare and assign card owners with bare numbers such as 15, 2, 1, 28 and ranges such as 3–6 and 7–10. That makes the ownership rules hard to read and easy to break. Each owner code should have a readable name, and game behaviour must not change.

In OutMsgSystem, the loop picks out the pending discard by checking `cardOwner.value == 15`. Later the card is handed to the out pile with `ReplaceCardOwner(2)`. The value 15 is set by OutSystem and PengOutSystem when a card is discarded. The link between the systems is therefore carried only by matching literals, and a typo in one place would quietly break the discard path. I'm replacing them with named owner constants on ConstData, which already holds TYPE_CARD and the game states: OWNER_GAME_OUT_MSG for 15 and OWNER_GAME_OUT for 2. I'm doing the same sweep in the other systems for desk, MA, player, touch, forecast and hua owners.

Each constant must equal the literal it replaces exactly, so that behaviour stays identical. Arithmetic such as `41 + player` should become base-plus-offset, not a lookup. A few spots, such as `3 + player_id` and `7 + player_id`, may still need converting. A test should check that a discard still moves from owner 15 to owner 2.